The application has to run under Mono, not only on the recent .NET runtime, and today it does not. The "folder not found" prompt and the folder picker use WinForms features that Mono lacks. After the folder dialog closes, saving the chosen folder to the registry fails on Mono. The download locations for updates and the authorised-address list are fixed in the code. I want the same folder-recovery choices and saved settings on both runtimes, and both base download addresses moved out of the code into the settings.

When the RS folder is missing, the current code asks the user with MessageBoxButtons.CancelTryContinue. It switches on Cancel to exit and on Continue to call SetRSFolder. In SetRSFolder it sets FolderBrowserDialog.InitialDirectory, falling back to "C:\\". Neither that button set nor InitialDirectory is available on Mono. I map the prompt onto AbortRetryIgnore: Abort exits and Ignore opens the folder picker. The retry branch probably keeps its meaning, but I still need to check it. For the dialog I seed SelectedPath with the saved folder when it exists. Otherwise SelectedPath stays "RegieSynchro2" and I drop the C:\ default. The buttons now read differently from the Recommencer/Continuer/Annuler wording in the prompt text, so that text needs a look.

The registry problem is that rk is opened before ShowDialog. On Mono that handle is invalidated once another key is closed, so the later rk.SetValue("rs_folder", …) breaks. I reopen the "SOFTWARE\\Welritra\\RS2" subkey right before writing, with a comment saying why. Caching values, or closing early and reopening, would touch more code for no gain. The same thing happens after the InputBox that writes timing_retard, so that spot gets the same fix. The other Core-only calls, RandomNumberGenerator.GetInt32 and StringSplitOptions.TrimEntries, also need replacing elsewhere.

The two base URLs become AppSettings properties whose defaults equal today's hard-coded prefixes. That way nothing changes unless someone overrides them, and the callers build URLs by concatenation. Tests should pin down three things. Abort exits and Ignore opens the picker. A chosen folder is really persisted to rs_folder under Mono. The default base URLs plus the file name reproduce the former addresses.